In rate calculation, a rate code's one-time discount is always taken off the first leftover night, whatever night number the rate code stores. It is also applied even when the rate code's discount is not marked as applicable. Guests can therefore be charged wrongly. The discount should land on the configured night, counted from 1 at arrival, and only when discounts apply.

Right now, once the weekly blocks are priced, the code checks that weekRemainder is above zero. If discountOnce is true, it subtracts either discountAmountValue or a rounded percentage of the charge from chargeList[numNights - weekRemainder]. That is the first leftover night. The comment even admits discountOnceNightNumValue is ignored. discountApplicable is never checked here, so the one-time discount fires even when the rate code turns discounts off.

I'll turn discountOnceNightNumValue into a zero-based index, treating null as 0, which gives -1. I'll apply the discount only when that index falls between numNights - weekRemainder and numNights - 1, meaning one of the leftover nights. That range check replaces the weekRemainder > 0 test and also covers null, zero and values past the stay, with no out-of-range access. I'll also require discountApplicable alongside discountOnce. A night that lands inside a weekly block gets no discount from this code, which is probably intended, but the week branch still needs a look. Tests should cover: a night number pointing into the remainder, a night number outside the remainder, a null night number, discountApplicable false, and both the amount and percentage paths.